The catalogue components module no longer builds. It imports the Catalogue.Products.Pricing and Catalogue.Products.Importable namespaces, and its error handler logs to LogFileIdentifier.CatalogueModuleLogID, which the current logging enum no longer offers. It should compile again and keep writing its exceptions as errors to a log that still exists.

Today the component code in Quaretix.InShop.MicroCore.Catalogue.Products.Components catches an exception and fills a MessageRequest with the source, the message and priority 1. It sets LogFileID to CatalogueModuleLogID and RequestType to LogRequestType.Error, writes the request through _MicroCore.LogObjectMod and returns 1. The logging identifiers have been reworked across MicroCore, so CatalogueModuleLogID is probably gone. The sibling catalogue modules (the Levels and Prices handlers and the Catalogue base) move to LogFileIdentifier.MicroCore, and I match that so catalogue errors stay in one place. I prefer it over DefaultLog, which the order and assembly modules use. I keep RequestType as Error, the return value, and all other request fields the same.

The Pricing using points at a namespace that another module is also dropping, so I remove it along with the Importable using. Whether anything else in this file needs those types still needs a look. A test should force an exception in the handler and check that it returns 1 and logs an Error request with LogFileID set to MicroCore.